When the room server answers a room search with an empty data array, the room list never finishes loading, and the "Searching for rooms" indicator stays up. An empty result should end the search cleanly, leaving an empty list.

In the room-filling coroutine of GameRoom, the size of the parsed array is worked out by checking whether the last element, jsonList[jsonList.Count-1], is null, so that a trailing null can be dropped. With an empty array, Count is 0 and that index is -1, so the access probably throws. The coroutine then dies before it reaches the point where loading ends. I add a Count > 0 guard to the existing ternary and keep the trailing-null trimming as it is. An empty list then gives an iArraySize of 0, the loop runs no times, and the coroutine goes on to finish normally. That is simpler than adding a separate early exit, which could skip whatever cleanup turns off the searching state.

For the test, in GameRoomTests I start RetrieveNewbie and step the engine until RoomItemList has entries, while that room list is still loading. I then call FillRooms with {"data":[]}, run for a moment, and assert that "Searching for rooms" no longer appears in Commands.Show(). The existing connector assertions that follow should still pass.